The base-class helpers this control calls from its mouse handlers and its draw routine have unreadable names, so it is hard to see what the mouse check and the layout step do. The calls should read by purpose, with no change in behaviour.

Right now the two mouse handlers first test whether ClientRectangle contains e.Location, then call base.걤(e) and return early when it fails. The draw routine calls this.걼(graphics, x, y) before the IsActive branch, and the nearby comment says layout must come first so ClientRectangle holds the new position before drawing and hit-testing. Going by that use, 걤 decides whether the mouse event's button counts, and 걼 recomputes the client rectangle. So the plan is to call them CheckMouseButton and UpdateClientRectangle. I am renaming the members instead of wrapping them in new helpers or adding comments, because wrappers would leave both names alive.

The definitions in the base class, plus every override and caller in other files, have to be renamed along with these calls. That still needs a look across the project. The namespace 걼 probably clashes with the method name for readers too, but that is a separate job. A test should confirm the behaviour is unchanged: a click outside the rectangle, or one that fails the button check, must still leave the state as it was.